The empty-folder cleanup can delete folders that still hold files. If listing or cleaning one subfolder fails, the parent can still be judged empty and removed with everything under it. Any failure should keep the folder, and sibling folders should still be cleaned.

Right now `CleanEmptyDirectories` wraps the whole child loop in one try with an empty catch. If a child's recursive call throws, for example because its `GetFiles` fails, the loop stops and later siblings are never visited. `nonEmpty` also stays false, so the parent's final check can return true. Its caller then runs `Directory.Delete(childDir, true)` on that subtree, which removes the failing folder and any unvisited siblings, including their files. The old comment relied on the caller's catch to handle the throw, but that catch leaves `nonEmpty` false.

I'll put a try/catch around each child, so one failure marks `nonEmpty` and the loop moves on to the other siblings. The outer catch, which covers `GetDirectories` on the path itself, should also set `nonEmpty`. The comment needs to change to match. A test should make one nested folder fail to list and check that it and its ancestors survive while empty siblings are still removed.